The category list in this plugin, used with ITransmitBLL and TransmitBarCodeType, still requests data under an old operation name that no longer matches how the transmit layer names its weighing-category query. It should load the weighing categories through the current operation so the picker keeps working, with "All goods" listed first.

Right now the code fills `_allDatas` by calling `IocService.DBOperaion<ITransmitBLL, List<ProductCategoryEntity>>` with `GetBigProductCategoryList`. It passes a flag that is true when `ServerConfig.TransmitBarCodeType` equals `SkuShortCode`. Then it inserts a `ProductCategoryEntity` named from `ResComm.GetString("All_goods")` at index 0. The `DatabaseOperationEnum` members are being renamed across the project, and other callers are moving to names like `GetShiftDatas`, `GetBillDetail` and `GetProductBriefInfoByKeywords`. This call needs the matching weighing-category member, `GetWeighCategorys`.

I only swap the enum member. The flag argument and the "All goods" insertion stay exactly as they are. The dispatch inside the transmit BLL still needs a check that `GetWeighCategorys` routes to the same method and accepts the same bool. Any other use of the old member also still needs a look. A test should confirm two things: the list comes back with the "All goods" entry at index 0, and the short-code flag is passed only when the barcode type is `SkuShortCode`.